Particle effects misbehave when their pooled objects are reused. Absorb and AbsorbRandom particles start from wherever the object was last left, so each reuse puts them somewhere new. Quads that face the camera or parent horizontally tilt whenever the particle's world height differs from its stored offset. PingPong and PingPongRandom scaling draw quads twice the size of the other types. With no colour or alpha animation, a particle shows its begin colour while it lives, though it is reset to its end colour. These should behave the same way every time and match the reset state.

Several unrelated per-frame paths in this particle code disagree either with the reset state or with themselves, and pooling makes them show. I'm taking them one at a time, because each has its own cause.

For Absorb and AbsorbRandom, the initial placement does `_cachedTransform.position += _Position`, and then adds the linked emitter's position when there is no `_OriginTransform`. A pooled object keeps its last world position, so the offset stacks onto stale state, and each reuse lands somewhere else. The existing comment already admits this. I'll assign `_Position` and keep the following emitter addition unchanged. That way the result depends only on the offset and the emitter, not on what the object did before. I still need to check the `_OriginTransform` branch to confirm it builds on this fresh value in the way I expect.

The horizontal look-at modes build a target from the camera's or the linked emitter's x and z, but take y from `_Position.y`. That is the particle's stored offset, not its world height. Whenever the particle sits away from that height (after the emitter's position is added, for instance), the target is above or below it and the quad pitches. The comment says the intent is rotation about the vertical axis only. Using `_cachedTransform.position.y` gives exactly that. The 180-degree turn after the look-at stays as it is.

For scaling, the extents from the Bezier curve are halved only for Play and Random. The ping-pong types use the raw value as a half-size, so their quads come out twice as large. The comment notes this as if it were intended, but the reset path halves every type, so the first frame and later frames disagree. I could drop the switch and halve unconditionally, which the structure invites. I'd rather list the ping-pong types next to Play and Random, so any scaling value outside those four is not touched by this fix. Whether such a value reaches this point at all is worth a look.

The colour and alpha switches fall back to `_BeginColour` for None. The reset, by the new comments' account, shows the end colour, so a static particle flips colour after its first update. I'll make the default branch use `_EndColour` and `_EndColour.a`. I should confirm that the reset really does use the end values, so the two don't disagree the other way round. These are probably the same kinds of drift that the emitter and UI code are being fixed for at the same time. There is nothing here that other callers depend on by name.

Tests should pin each behaviour down. An Absorb particle reused from the pool twice should start at the same world position both times. A horizontal look-at particle whose world height differs from `_Position.y` should keep its up axis vertical. A PingPong-scaled quad at progress zero should have vertices at half the begin scale, just like Play. A particle with no colour or alpha animation should show the end colour and end alpha across its life, matching what it showed right after reset.